In the parameter settings dialog, the group boxes do not lay out properly. The boxes for detection parameters, multi-camera detection method, camera number, low-resolution display and test detection do not size to their contents, so their checkboxes, radio buttons and numeric inputs end up cut off or badly placed. The dialog is also too small to show everything comfortably. Every group should show all of its controls in full, stacked cleanly, with the dialog wide and tall enough that users can read and change each setting without hunting for hidden controls.

The dialog is built entirely in code. A top-down FlowLayoutPanel, mPanel, fills the form. Each group comes from addGroup, which creates a GroupBox with Width 300 and AutoSize true. Inside it is another top-down FlowLayoutPanel with Dock Fill, AutoSize true and no wrapping, and the caller adds its controls to that inner panel. The form's ClientSize is fixed at 330 by 600 with a fixed dialog border, so the user cannot resize it to work around the problem.

The cause is that auto-sizing does not work through a docked child here. A GroupBox with AutoSize asks its children for their preferred size, but a child docked to Fill takes its size from the parent. The two wait on each other, so the box never reliably grows to fit the controls. Depending on the language and on how many controls a group has, a group either collapses or keeps a default height that clips its later rows. The groups with more than one control are hit hardest: the multi-detection method group with its two radio buttons, the low-pixel group with a checkbox and a numeric input, and the test-detection group with at least a checkbox and two numeric inputs.

I could drop Dock Fill and rely on AutoSize alone, or switch the inner container to a TableLayoutPanel. But every group here is a simple vertical stack of one-line controls, and each caller already knows how many controls it adds. Telling addGroup the number of rows and giving the box an explicit Height of 24 plus 30 per row is predictable and easy to read. The 24 covers the caption, and 30 per row should hold a checkbox, radio button, or the label-and-number row that addNud probably builds. I also remove AutoSize from the inner panel, since the docked panel now simply fills a box of known size. The width goes up to 310 for longer translated captions, and the ClientSize grows to 350 by 680. That leaves room beside the 310-wide boxes for margins and a possible vertical scrollbar from mPanel's AutoScroll, and enough height that the whole list probably fits without scrolling.

The cost of this approach is that the row counts must match what each caller actually adds. The calls get 1 for detection parameters, 2 for the detection method, 1 for camera number, 2 for low-pixel display and 3 for test detection. I need to look at the code right after the test-detection group to make sure nothing else is added to that group. Too low a count clips a control again, and too high a count only leaves blank space. If addNud's row is taller than 30 pixels in some font or DPI setting, the per-row constant has to grow.

A related control elsewhere builds a two-column TableLayoutPanel with 12 rows and fills its parent. Fill docking there has the same kind of sizing trouble, so that panel should dock to the top and auto-size to its rows instead. Any other callers of addGroup, if there are any, must pass a row count too, or the build fails.

To check this, I open the dialog in each supported language and confirm that every group shows all its controls uncut. There should be no horizontal scrollbar, and the last control of the test-detection group should sit fully inside its box. Then I change values and save, to confirm that loadPara and saving still read and write the same controls.